When the service gets SIGTERM while clients are still polling it over IPC, it can hang during shutdown and never exit. It should end promptly on SIGTERM or SIGINT even while connections are active, so that stopping the service doesn't need a forced kill. A test should guard against this coming back.

The service program waits on UnixSignal.WaitAny for SIGTERM or SIGINT. It then calls manager.StopIpcServer, prints "Stopped", and calls Environment.Exit(0), because the remoting threads would otherwise keep the process alive. Environment.Exit goes through the runtime's shutdown, and that shutdown can probably wait forever on a connection thread that is still closing. So if clients are in the middle of calls when the signal arrives, the process can hang. I'll replace that call with Stdlib._Exit(0), which ends the process without the runtime's shutdown. "Stopped" has already been printed and StopIpcServer has already run by then, so nothing we depend on should be lost. Whether any pending output still needs flushing is worth a look.

For the test, each test needs its own client proxy, so the fixture's proxy creation moves into a static StandIns.Connect. The test starts the service with StandIns.Start and waits until GetState reports Disconnected. It then runs 8 background threads polling GetState every 5 ms and swallowing errors. After a second it sends SIGTERM and asserts that the process exits within 10000 ms. If it doesn't, the test kills the process first and stops the pollers, so a failure doesn't leave a stray process behind.